Building table-valued parameter records for SupportData entities currently throws whenever an item's UniqueIdentifier or DefaultLanguage is null. This happens for both the insert tables and the update tables, so callers have to fill both values on every item before a bulk operation. Null values should go to SQL Server as NULL, the same way the owner codes already do, so that partially populated items no longer abort the whole batch.

In this file both record builders write the preceding columns, including the owner code at ordinal 5 or 6, with a null check that falls back to SetDBNull. UniqueIdentifier and DefaultLanguage get no such check and are passed straight to SetString: ordinals 6 and 7 in the insert path, 7 and 8 in the update path. SqlDataRecord.SetString rejects a null, so one item without a language or identifier breaks the enumeration. The existing comment admits this is a precondition. I could instead fill defaults, such as generating an identifier or picking a language, but that would guess at data, and the insert path in the repository already assigns the identifier only when it is empty. Writing DBNull matches the owner-code pattern and leaves the decision to the database. A NOT NULL column would then fail server-side instead, which is clearer.

The same pattern appears in the sibling table classes, so each of them needs the same guard, and the comments that claim the values must be present need rewording. PersistOrder, VersionNumber and the PrepareDataRecord hook stay as they are. A test should enumerate both tables with a null UniqueIdentifier and a null DefaultLanguage. It should assert that the correct ordinals are DBNull, and that non-null values still round-trip.